The layer edit controls write the stored proxy password into the configuration text sent to the browser. A password-mode box only masks typing, so the password still lands in the page. It should stay on the server, and saving a layer must keep it.

Today this control adds useProxy, proxyUrl, proxyUserName and proxyPassword to the field list it returns. The password goes through EscapeInvalidJavascriptChars and GetJsonString like any other text field, so its real value ends up in the browser settings. I will emit proxyPassword as an empty JSON string instead of dropping the key. That way the browser class still gets the field it probably expects. The other layer controls build the same list, so each needs the same edit, and the TileCacheLayerControl doc comments need updating to match.

Blanking the output alone would wipe the credential on the next save, because the editor sends the empty value back. So the save path in the connector must read the stored Password from LayerCredentials before the delete whenever the incoming password is empty. It then reinserts that value, which is already encrypted, instead of encrypting an empty string. The lookup is keyed on UserName, so if the user name changes, nothing matches and an empty password is stored. Tests should check that proxyPassword is always emitted as "" whatever m_proxyPassword holds. They should also check that saving with an empty password under the same user keeps the stored encrypted value, and that a non-empty password replaces it.